The 3D cube-turn transitions between photos build their meshes from three local variables whose names contradict their meaning: `height` holds the half-extent along x, which comes from the grid's width, `width` holds the half-extent along y, and `width1` is the cube depth. This confuses anyone reading or changing the vertex code, and the explanatory comments inherit the confusion, for example "height is 0.5 and width is 0.375" for an 800x600 grid. I want the names and comments in the vertical turn and both horizontal turns to describe what each value really is, with no change to the geometry or the animations.

Each of the three transition builders starts by normalising the grid's `RenderSize` against its larger side and halving it. The value taken from `RenderSize.Width` is stored in `height`, and the value taken from `RenderSize.Height` is stored in `width`. Every `Point3D` except those of the right-hand turn's side face then uses `height` as the x coordinate and `width` as the y coordinate, so the code works, but the names say the opposite of what the values are. A third value, `width1`, fixes the z of the front face. In the vertical turn it is set equal to `width`, and in the two horizontal turns it is set equal to `height`. That value is the cube's half-depth, chosen so the second face meets the front face at a right angle.

The fix is a consistent rename. The value from `RenderSize.Width` becomes `halfWidth`, the value from `RenderSize.Height` becomes `halfHeight`, and `width1` becomes `halfDepth`. The "half" prefix matters because the values are already divided by two: they are distances from the centre, not full edge lengths. The comments that cite these variables need the same update. These are the 800x600 example, the note that the front face sits at z = depth, and the notes placing the second face at y = -halfHeight, x = halfDepth, or x = -halfWidth. Otherwise the comments would still refer to names that no longer exist.

I am deliberately renaming one for one rather than reconsidering which of two equal variables each coordinate should use. In the right-hand horizontal turn, the side face uses `width1` for x and `height` for z. In the left-hand turn, the side face uses `height` for x and `width1` for z. Because depth equals the half-width in both horizontal methods, these expressions are numerically interchangeable. One could argue that the side face's z extent is really the depth, and so should be written with `halfDepth`. Changing that would be a separate decision about intent. I want this rename to be mechanically checkable, where each old name maps to exactly one new name and every vertex keeps the same expression. So I keep the existing choices and only translate them.

The equalities remain the same as before. The vertical method still sets depth equal to the half-height, and the horizontal methods still set it equal to the half-width. Texture coordinates, materials, render sizes and animation setup are untouched. The rename stays within each method's local scope, so nothing outside these builders is affected. I should still search the file for any remaining use of `height`, `width` or `width1` in these methods, or in comments elsewhere, so that no stale name survives.

The edge cases are about aspect ratio rather than the rename itself. For a square grid all three values are equal. For a portrait grid the half-height becomes 0.5 and the half-width shrinks, and the new names describe that correctly where the old ones would have misled. A zero-sized grid would divide by zero in the `Math.Max` normalisation both before and after this work. That behaviour is unchanged and outside this task.

A test should confirm that the generated geometry is identical. For a fixed grid size such as 800x600, it should build each transition and compare the `Positions` of both meshes against the values the current code produces. Those are 0.5 along x, 0.375 along y, and a depth of 0.375 for the vertical turn or 0.5 for the horizontal turns. A snapshot like that would catch any swapped argument introduced while renaming.